The horizontal-clearance test on the sample SDE data only checks the water main against the gas main beside it. The rain main about 6 m south of the water main is never measured, so the rain/drainage row of the clearance standard has no coverage. The test should also check water against rain: distance, required clearance and verdict.

Today the SdeSampleJobsTests test clicks the water main and the gas main. It then checks the frmSPJJ dialog for a distance of 3.77 m, a required 1.0 m from Pipe_SPJJ for a water main over DN200, and "符合规范". Nothing in this test exercises a drainage pipe, even though the sample data has rain main Y1-Y2 at y 30092, 6 m south of the water main. I want the same test to cover that second pair, so I'm extending it rather than writing a new fact. The test name should then say water against both gas and rain.

Inside the same test I reset shown and open a fresh Dialogs scope. I click the water main at 40050, 30098, then the rain main at 30092. The second click is nudged by Math.Max(0, reach - 2), the same way the gas click is. I assert that the dialog appears and that Pipe2Name is "雨水". The distance should be 6 m less half of DN300 and half of DN400, which is 5.65 m. The required clearance should be 1.5 m and the result "符合规范". Those figures should probably agree with the collision tests, which report rain rows at 5.65 and 1.5.